The project does not build. Some calls and enum references no longer match their declarations. ForceChangePanel calls player.GetForce() with no argument, but GetForce needs an isAll bool and returns ulong. The refine-level code offsets from an attribute name that no longer fits the enum layout. The build should compile again without changing behaviour.

At present, GetForce(bool isAll) is virtual in the base class and overridden in this class, and both require the argument. ForceChangePanel calls GetForce() with no argument and assigns the result to a long. I will give isAll a default of false in both the virtual declaration and the override so the two signatures stay matched. The callers also need an explicit (long) cast, because the method returns ulong. The comment on the base method says isAll adds the pet force, so defaulting to false keeps the player-only force these callers probably expect.

The refine loop builds each RolebaseAttribute as Attack_Acupoint plus the refine m_type. I will switch the base to __EquipRefiningBegin and update the comment to match. This only holds if that marker sits right before the refine entries, in type order, so the enum layout still needs a check. A test should check that refine type 0 maps to the first refine attribute and that GetForce() equals GetForce(false).